The grid inventory cannot be used in a scene that lacks the game's UIManager, such as the package's own demo scenes or a small test scene. Dragging an item and releasing it outside the grid dereferences UIManager.Instance and throws. Items restored from saved storage also lose their stack amount, so a stack of three comes back as a default single item. Dragging, dropping and rebinding storage should work in any scene, and restored items should keep the amount they were saved with.

In the drag update, the branch that refreshes the world aim indicator runs whenever the pointer is not over an inventory. It samples the main camera and does a Physics2D overlap at the mouse. On release, when there is no item-to-item operation and nothing was equipped, the code probes the same point to look for a body part. If the drop fails, it ends by writing UIManager.Instance.SelectedPart = Belly. In a scene without the game's UIManager, that write is a null dereference. The aim indicator and body-part targeting belong to the game, so a bare inventory scene has no use for them.

I am guarding each of these on UIManager.Instance rather than pulling the body-part logic out of the inventory. Moving it would be a larger restructuring. The null check keeps the game's behaviour exactly as it is. The world-indicator branch becomes an else-if that is skipped without the manager. The release probe yields a null hit, so the code falls through to the existing return-to-container path. The Belly reset is wrapped the same way. Probably other UIManager uses further along still need a look.

Separately, when storage is bound, the loop instantiates each prefab and adds it at its saved coordinates and rotation. It never applies obj.Key.amount, so I am setting the amount on the new item before Add. Tests should cover three things: a drag that moves and rotates an item inside the grid, a drop onto an equipment slot in a scene without UIManager, and binding a storage that holds an amount of three, then checking that amount on the restored item.